The transfer item model is hard to read. The fields holding the Bluetooth sender and saver use an unclear "g" prefix with inconsistent casing (gBluesender versus gBlueSaver), and their progress handlers inherit those names. The socket progress callback takes parameters named all and hascnt, which say nothing about being the current file's total bytes and bytes done. The doc comment on Progress also names a method that does not match the one doing the per-item averaging. Names and comments should describe what the values are, with no change in behaviour.

Right now the model keeps a lazily created BlueSender in gBluesender and a BlueSaver in gBlueSaver. TempCreateBlueSender and TempCreateBlueSaver build each object on the first call, subscribe to its OnPercenChanged event, and hand back the same instance on later calls, ignoring the new arguments. The handlers are GBluesender_OnPercenChanged and GBlueSaver_OnPercenChanged. Both move TranState from WillTransmit onward and then update Progress. _SocketSendClient_OnProcessChange(long all, long hascnt, int index, int total) passes all, index and hascnt to processreader.Update along with Package.Size. It copies Speed and Progress only when Update returns true.

The problem is naming only. The "g" prefix reads like a global, the casing of the two fields does not match, and "all" and "hascnt" hide that they are byte counts for the current file. I'll rename the fields to blueSender and blueSaver and the handlers to BlueSender_OnPercenChanged and BlueSaver_OnPercenChanged. The socket parameters become fileTotalBytes and fileBytesDone. I'm keeping the event name OnPercenChanged as it is, even though it is misspelled, because it belongs to BlueSender and BlueSaver. Renaming it would spread the change into other types. The Temp prefix on the two factory methods is also odd, but they are internal and their callers are elsewhere, so I'm leaving them alone.

One thing needs care. _SocketSendClient_OnProcessChange is public, so renaming its parameters can break any caller that passes named arguments, for example all: or hascnt:. I need to search for those. Positional callers and event subscriptions are unaffected. The Progress comment should name ComputeTotalProcess, and I still need to confirm that this really is the name of the method that averages progress against 100 per item. Otherwise the comment will just be wrong in a new way.

Behaviour must stay identical. The same argument order goes to processreader.Update, the same single subscription happens per instance, and the same state transitions occur. A test should check a few things. Repeated calls to TempCreateBlueSender and TempCreateBlueSaver should return one instance, and progress events should still be delivered once. The first progress report should leave WillTransmit. _SocketSendClient_OnProcessChange should update Speed and Progress only when Update accepts the values.